The "Group-wise feature sel." option only exists as a sub-option under the "Items are in" choice, so it is hard to find and reach. It should be a top-level parameter. Its automatic on/off behaviour, which depends on how many classes the chosen grouping has, should stay the same.

Right now the group-wise feature selection flag sits inside the sub-parameters of the "Items are in" parameter. The test reaches it with GetParamWithSubParams<int>("Items are in").GetSubParameters().FindParameter(...). That nesting ties the flag to one selection branch, even though it really depends on the chosen "Classes" grouping. I want to declare it at the top level of the parameter set, next to "Classes". The code that builds the parameters and the code that reads the flag during learning probably both go through the nested path, and both need a look so they find it in its new place.

The class-change handler that toggles the flag also has to target the top-level BoolWithSubParams. It switches the flag on for three or more classes and off for fewer than three. The test should keep checking that after picking "Group" (three classes A, B, C) the top-level flag is a BoolWithSubParams with Value true. It should also check that picking "Batch" (two classes) still switches it off. The only change in this test is the lookup path.